The example map setup gives its two spheres the generic names `go` and `go2`, so it is hard to tell which is which. Rename them after what they are, the sphere on the right and the sphere on the left, so the example reads clearly. Behaviour must not change.

The setup creates a `Map`, then makes two primitive spheres. One is placed at (2, 0, 0) and the other at (-2, 0, 0), and each is parented to `map.transform`. After that it calls `Context.MatchNetworkBehaviours` on the map's game object. The local names `go` and `go2` say nothing about the objects, so a reader has to look at the positions to know which sphere is which. I'll call them `rightSphere` and `leftSphere`, after their x positions. A numbered scheme like `sphere1` and `sphere2` would keep the same problem. The comment about setting the world position before parenting stays as it is.

This is a rename of locals only, so positions, parenting and the match call do not change. The same naming cleanup is going through the other example files: `comp` becomes `component` in `UIHelper.Create`, and `startGame` becomes `startGameButton` in `ExampleContext`. No new test is needed. The example should simply still build and show two spheres on either side of the origin.